A couple of identifiers in the module code are misspelled. The backing field behind ModuleBehaviour's interaction-disabled property is spelled "Disabeld", and ModuleManager's lookup of a module's info by id is spelled "GeModInfo". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour must stay exactly as it is.

In ModuleBehaviour, the protected field _interactionDisabeld backs the property whose setter stores the value. The setter then toggles Drag3D with EnableDrag and sets ClickDisabled and LongPressDisabled on the LongPressEventTrigger of m_ModuleBtn. The getter returns the field, and UpdateInteractionModuleMode resets it to false. Every one of these spots uses the misspelled name, so I rename them all to _interactionDisabled together. Nothing else changes: the property, the calls into Drag3D and the trigger, and the values assigned stay the same. Because the field is protected, subclasses of ModuleBehaviour may touch it by its old name, so I probably need to search for derived classes that use it.

In the same pass I rename ModuleManager.GeModInfo to GetModInfo. It is public, so every caller in the project breaks until updated. A project-wide search for "GeModInfo" and "_interactionDisabeld" should come back empty before I'm done, and that search plus a clean compile is the real check here. A focused test would confirm that setting the property still disables drag and both trigger flags, and that GetModInfo returns the same entry for a known id.